The project builds with a stack of compiler warnings and has some clumsy code. The causes are exception variables that are caught but never used, boolean ternaries like `x == 1 ? true : false`, a redundant temporary after scanning a barcode, and a `$` on a string that has nothing to interpolate. This noise should go, with no change in behaviour, so that real warnings stand out.

On this page the constructor calls `MostraPreco(config.MostraPreco == 1 ? true : false)`, which is just the comparison dressed up. The three `HttpRequestException` handlers in the lookup, save and scan paths each bind a variable `n` that is never read, so each one raises an unused-variable warning. `OpenScan` stores the scanner result in `result` and then copies it into `codbar` inside the `if`. I'll drop the variable names from the catches, pass the comparison straight through, and name the scan result `codbar` from the start. Keeping it as a `var` read once preserves the `IsNullOrEmpty` check exactly. The `== 1` test has to stay as it is: only the value 1 shows prices here. The settings page treats any nonzero value as on, and that mismatch isn't mine to change in a cleanup.

The same kind of noise shows up elsewhere. The settings page has inverted ternaries for reading and writing `MostraPreco`, and I'll rewrite them as `!= 0` and `IsChecked ? 1 : 0`, which keep the same truth tables. The DB class catches `Exception e` without using it. The model's default `WebService` string has a useless `$`. None of this should change runtime behaviour. A quick check is enough: a stored `MostraPreco` of 1 shows prices and 0 hides them, scan and manual lookup work as before, and the build drops these warnings.